The factory methods in OipFactory each declare a local variable, set it to null, then assign it the cast result of SpcfClass.CreateInstanceFromName and return it on the next line. This pattern repeats in every creator method, from CreateOipBroker down to CreateChannelMessagesRequest. It adds noise, hides how little each method does, and invites "value assigned is never used" warnings from analyzers. I'd like these methods tidied so each one returns the created instance directly. Behaviour must stay exactly the same: the same assembly, class name and cast, and the same exceptions on failure.

Every creator method in this factory works the same way. It picks an assembly name af and a namespace prefix cf, falling back to defaults when configuration gives nothing. It appends the concrete class name, such as "OipBrokerImpl", "PayloadImpl" or "DownloadJobImpl", to cf. Then it calls SpcfClass.CreateInstanceFromName(af, cf), casts the result to the interface, stores it in a local named obj and returns that local. The local is first set to null, and that null is overwritten before it is ever read, so the declaration and the separate assignment do nothing. I count eleven methods with this shape: the broker, payload, sendable message, delivery directives, message channel, broadcast channel config, WS delivery destination, routed channel config, bundle, and download job, plus channel messages request.

Nothing here is broken. The problem is the redundant null initialisation followed by an immediate reassignment, copied into every method. Analyzers flag the dead store, and readers have to check each method to confirm obj is never used between the two statements. Returning the cast expression directly says the same thing in one line.

I will make the mechanical change in each method and touch nothing else. I could also merge the eleven methods into one generic helper that takes the default namespace and class suffix. The repeated structure suggests it, but the methods use different default namespaces (Protocol, Core, Core.Transfer), and I haven't traced the fallback branch above each one in detail. A refactor like that carries more risk than the task needs, so I'm leaving it out. Inlining the same cast keeps the semantics identical.

Edge cases turn on whether the cast behaves the same once it is inlined. It does. An explicit reference cast on an object that isn't the interface still throws InvalidCastException. A null result from CreateInstanceFromName still casts to null and gets returned. Any exception from CreateInstanceFromName itself propagates exactly as before. The concatenation into cf still happens before the call, so the class name is unchanged. CreateSendableMessage takes a payload parameter, and its code between the signature and the cast isn't part of this change, so whatever it does with the payload stays as it is.

No other file needs to change. The public signatures and return types stay the same, so callers are unaffected. NextIncrementValue and the other members after the creators stay as they are.

Tests should pin down that each factory method still returns an instance of the expected interface when the configured assembly and namespace resolve. They should also check the default-namespace fallback. That fallback produces Protocol.OipBrokerImpl for the broker, Core.Transfer.DownloadJobImpl for the download job, and Core.* for the rest. If tests for these already exist, running them before and after should be enough, since the behaviour is meant to be byte-for-byte equivalent. I'd also confirm that the analyzer warning about the unused assignment no longer fires for this file.